The main scene no longer compiles against the updated shared definitions. The quest-state and quest-section enum members it uses have been renamed. The record describing what occurs when the player continues now links to a barricade differently than this scene expects. As a result, quest accept and clear effects, the tutorial hand-off, and the check that treats a barricade as destroyed after a continue all need to work again with the new definitions. Player-facing behaviour should stay exactly as it is today, so the client can build and ship with the refreshed data.

Right now the scene refers to QuestState.ACCEPTED, QuestState.CLEARED and QuestSection.TUTORIAL. When it builds barricade info, it marks a barricade destroyed if its m_eBarricadeStatus is non-zero. It also marks it destroyed if any entry in MainSystem.Instance.OccursWhenContinue has a BarricadeId whose Value equals src.m_barricade.m_id. The shared definitions have been refreshed, and other code in the project is already moving to the new member names: TipsConditionType.None and OnLogin, e_RevivalError.None and DoneTutorial, e_LoginFailedReason.Banned and NotFoundAccount, ResultToResetSkills.Success. This scene is one of the places that has to follow.

The renames here are ACCEPTED to Accepted, CLEARED to QuestCleared, and TUTORIAL to Tutorial. QuestState.COMPLETED keeps its spelling, so the "Prefab/QuestCompleted" entry in the filename map does not change. I update every use. That covers the accept reply, which shows the accepted effect and then the clear effect when the returned questState is already cleared. It covers the filename dictionary in ShowQuestStartEffect, the tutorial early return in both ShowQuestStartEffect and CreateQuestMessage, and the two places that trigger the cleared effect on a quest-clear notification and on the deferred ShowQuestEffectQuestNo path. I am not adding a compatibility alias or mapping layer. These are plain enum members, and renaming the call sites keeps the code consistent with the rest of the project.

The barricade check is the part that needs real thought. The continue-occurrence entries probably no longer expose a BarricadeId, or at least not as the key for this match. What they now have is m_occuredId, and the barricade record carries a matching m_occuredId. So the link becomes the occurrence id on both sides rather than the barricade id. Semantically this fits the existing comment: a barricade counts as destroyed if an occurrence names it. I keep the null guard on OccursWhenContinue and the OR with the status check, so a barricade that is already destroyed stays destroyed whatever the occurrence list says. One edge case I still need to look at is a barricade with no occurrence at all. If its m_occuredId is zero or some default, and an occurrence entry can also carry that default, the comparison could wrongly match. I should check how unset ids are represented before relying on plain equality. The BarricadeId in the resulting info object still comes from m_barricade.m_id, which is correct because callers identify barricades by that id.

Beyond this file, the other call sites of the renamed QuestState and QuestSection members need updating too. Any other reader of OccursWhenContinue that used BarricadeId should be checked for the same shift to occurrence ids.

For tests, I want to pin down a few things. Accepting a quest that is returned already cleared plays the accept effect and then the clear effect. Tutorial-section quests get no sprite effect and are routed to TutorialFactory.QuestTutorial. The deferred effect plays once and then resets. For barricades, I want one case where an occurrence with a matching occurrence id marks the barricade destroyed even though its status is zero, and another where a non-matching occurrence leaves it intact.